The wallet code has confusing names that mislead readers. The public array property is misspelled "walletlLevels". The per-tick cash field is named as if it were per millisecond, though its value is the generation rate times 0.1 and it is added once per generate call. The delegate parameter is named for capacity, though the same delegate also reports cash and level changes. These should be renamed so they say what they mean, and behaviour must not change.

WalletController keeps a per-tick increment in mGeneratePer1Milli. The capacity setter fills it with mGenerationRate*0.1f/1, and OnGenerateCash adds it to mCash while cash is below capacity, then clamps to mCapacity. The name claims a per-millisecond unit that nothing in the code backs up, and the trailing "/1" does nothing. I'll rename the field to mCashPerTick and drop the division; the value stays mGenerationRate*0.1f. The comment about ordering still holds: the setter must run after level sets mGenerationRate. The WalletDelegate parameter pNewCapacity is misleading because onChangedCash and onLevelChanged use the same delegate, so a neutral pValue fits all three.

The walletlLevels typo is the one rename that reaches outside this class. It is a public property, so every caller, probably UI or save code, has to switch to walletLevels in the same change, or the build breaks. I'll search the project for the old name. No behaviour should move. A test should pin down that one generate tick adds exactly the rate times 0.1 and still clamps at capacity.